In the base plate calculation report, the logged equation for the effective area built from A_rf and A_rw (reference SCNZ 14.1 XVII.D.8.) is filed at the Normal priority level. It needs to be logged at Medium instead. That applies both when a times factor is applied and when it is not. The goal is for this step to show up with the right weight next to the other intermediate equations in the base plate and member checks, and to be filtered or ranked the same way they are. Templates, symbols, values and the calculated result must not change.

Right now the method checks whether a times factor has to be applied. If it does, it logs a template that multiplies TimesFactor by (2*A_rf + 2*A_rw) and then returns. If not, it logs the plain 2*A_rf + 2*A_rw template. Both calls pass EQuationPriority.Normal. The only thing wrong is that priority tag. This equation is an intermediate area step, and it should be classed like the other intermediate steps, which are also moving to Medium. Left at Normal, it is probably grouped or filtered differently from its neighbours in the report.

I could make one shared priority value for the method, or change how AddEquationToLog picks its default. The codebase already passes the priority literally at every call site, though, and the related equations are being edited the same way. Keeping the literal EQuationPriority.Medium at each call matches that pattern and keeps the change local. I also can't judge from this method alone what a change in a default would do to the rest of the log, so I'm not touching it.

Both branches have to change, or the tag would depend on whether a times factor was used. The comment says both 2* terms must stay in the template to match Calc, so I won't touch the template strings, the argument arrays or the "SCNZ 14.1 XVII.D.8." reference. The format indices still line up with the arrays, and Result is computed elsewhere and stays as it is. The sibling equations get the same switch to Medium: the one with a single 2* term, the A_rin/A_rout variant, the AISC DG1 b_e equation, and the fixed 150 mm ASI DG6 entry. Other equations probably still need a look so that all intermediate steps end up consistent.

A test should run this equation with a times factor that triggers the factored branch and with one that doesn't. For each, it should confirm that exactly one entry is logged with Medium priority. It should also check that the rendered text and the source reference match what they were before, so the substitution still agrees with Calc.